The host's "slide", "show" and "move" commands treat only the single word after the command as the object name. Objects whose names contain spaces cannot be adjusted or inspected from a script. The whole name should be accepted, and a malformed line should produce the usual "Cannot read" message instead of an unhandled exception.

Today `Run` splits the line on spaces and passes `words[1]` to `FindAny`. "slide" reads its value from `words[2]`, and "move" reads x and y from `words[2]` and `words[3]`. A multi-word name is therefore cut at its first word, and for "slide" and "move" the leftover name words get parsed as numbers. The numeric arguments always come last. So I take them from the end (`words[^1]` for slide, `words[^2]` and `words[^1]` for move) and join everything between the command and those numbers back into the name. "show" has no trailing arguments, so it joins every word after the command. Quoting names would also work, but it needs a small parser and changes existing scripts. Reading from the end keeps lines like "move BounceMan 2 60" working as they are.

Short lines still need to end in a readable error. A reversed range such as `1..^2` on a two-word "move" should throw `ArgumentOutOfRangeException`, which the existing `ArgumentException` filter already catches. A missing or empty name may fail inside `FindAny` or the Linq calls with `InvalidOperationException`, so I add that type to the filter. What actually throws there still needs a look. Tests should move and slide a spaced name, keep single-word names working, and check that a line with too few words returns the "Cannot read" message.